The colour-search check in CardTests is private to that class, and it always scans the whole bitmap. New tests of drawn card objects need the same check, limited to a region of the canvas, for example inside one object's frame. Without it, each test class has to repeat the pixel-scanning loop.

Right now CardTests has a private HasColour that walks every pixel of a bitmap. It returns True as soon as a pixel's summed absolute R, G and B difference from the target colour is below 60. A new ObjectTests class checks shapes, turned pictures and text on the canvas, and it will want the same check, often within one object's area. I'll move the function into the Helpers module, where shared helpers like CanvasImage already sit, and delete the private copy so CardTests calls the module one. That beats copying the loop into each test class.

I'll add an optional Rectangle area. Its default is Nothing, which is an empty rectangle, and an empty area means the whole image. That keeps the existing two-argument calls in CardTests working unchanged. The loops run from Left to Right - 1 and Top to Bottom - 1. An area that reaches outside the image would make GetPixel throw, so callers have to pass an area inside the bitmap. Tests should show the existing CardTests assertions still pass and that an area limit finds colour only inside it.